When a car has no stored CO2 figure, the business object shows an estimated value, and that's fine. But saving the car writes the estimate back to storage as if someone had entered it. After that, the car no longer counts as missing data and is never re-estimated. Saving should leave the stored CO2 value exactly as it was entered.

The CarboneDioxide property's getter returns an estimate whenever the stored value is 0 or less. The constructor that takes a CarEntity copies entity.CarboneDioxide into the object, so the raw value probably lands in the carboneDioxide backing field. CreateEntity, however, reads the CarboneDioxide property. So any car with a missing figure gets the estimate persisted on its next save, and the existing comments describe exactly that. The cause is that reading for display and reading for persistence both go through the same estimating getter.

The smallest fix is to have CreateEntity read carboneDioxide, the backing field, and leave the getter alone. Callers that display the value should keep getting the estimate. A zero or negative stored value should round-trip unchanged, and a real positive value should still save as before. I'll update both comments to match. A test should load an entity with CarboneDioxide 0, check that the property returns an estimate, call CreateEntity, and assert the resulting entity still holds 0. A second case should check that a positive value passes through untouched.